Exported values in the data conversion code are wrong. Byte-array columns come out as the literal text "System.Byte[]" instead of the actual bytes. Decimal and double values lose their decimal point, so 12.5 becomes 125. Both types should keep their real value, and parsing should give the same result whatever the machine's regional settings.

In the byte-array branch, the code turns the column value into ASCII bytes and then passes that array straight to string.Format. Formatting an array just calls ToString on it, so the output is the type name in quotes. I'll turn the bytes into a hex string instead, using BitConverter.ToString and removing the dashes, and still wrap it in single quotes. That keeps the existing quoting style, and the output is the hex of the ASCII bytes of the value's text.

In the System.Decimal and System.Double branches, the code first strips commas, which is fine because they are treated as thousands separators. It then also strips every ".", and that deletes the fractional separator. I'll drop that step. I'll also parse with CultureInfo.InvariantCulture so "." is always read as the decimal point, even on a machine whose culture uses ",". Tests should check that "1,234.56" parses to 1234.56 under a non-English current culture, that integers are unchanged, and that a byte value produces quoted uppercase hex.